The icon-lookup service is hard to follow. Its comments number the steps "0", "0.5", "1" and "2", and label the strategies A, B, D, C in the order they actually run. Readers can't tell the real priority of fluent, system, uploaded, launcher, shortcut, command and fallback icons. The executable-path resolver uses names like `sys`, `c`, `c2`, `pv` and `p`, which say nothing about what they hold. I want comments that describe each source in plain words and in the order it is checked, and descriptive local names, with no change in behaviour.

The button-icon method tries its sources in a fixed order. First the "fluent:" prefix, matched ignoring case. Then "sys:", matched case-sensitively. Then a Base64 PNG data URI. After that, if the button has an action, it tries a LAUNCH_APP path through GetIconFromPath, a known KEYBOARD_MACRO shortcut, and a "command" payload mapped to a SystemAction. Last comes the fallback for other keyboard macros. Each source's null result falls through to the next, except the LAUNCH_APP branch, which returns GetIconFromPath's result directly even when it is null. That order is the behaviour that matters, and the current comments obscure it.

The labels are the cause. "0" and "0.5" read like something was inserted later. "2. Intelligent Icon Selection Strategy" is a header with no content. The strategies run A, B, D, C, so anyone trusting the letters would think the macro fallback runs before the command lookup, which it doesn't. The command-payload check sits before the generic keyboard-macro branch, and that placement is what makes a known command win. I'll drop the numbers and letters and describe each block by what it returns: the app's own icon, the symbol of a known shortcut, the symbol of a media/system/window command, and for other macros, a launcher icon from the page or the drawn keyboard. That way the comments can't drift out of order again. The quote-trimming and cache comments in GetIconFromPath get the same treatment: no "1." or "2.", just what the line does.

I could reorder the code blocks so the letters would be in order. That would move the command lookup after the macro fallback and change which icon wins. So I'll keep the code as it is and fix the text.

In the path resolver, `sys` is especially confusing next to the "sys:" icon prefix, so it becomes `systemDir`. `pv` becomes `pathVariable`, and the loop variable `p` becomes `dir`. The two candidate variables `c` and `c2` mean the same thing, a path being tested, so I'll use one `candidate`, declared at the top and reassigned inside the PATH loop. Each use assigns it right before the File.Exists check, so no stale value can leak into a return. The search order stays the same: the system folder, then the ".exe" variant only when the name lacks it, then each PATH entry with the same rule. The empty catch inside the loop still skips only the bad entry, because reassigning an outer variable inside the try doesn't change what is caught.

Elsewhere, the library catalogue has a section comment "NEW APP MACROS" that heads only the Warp AI entry. "New" says nothing once the code ages, so I'll rename it "WARP AI MACROS" to match the subcategory on the line below. That is also comment-only. Existing explanatory comments stay as they are, such as the notes on the case-sensitive "sys:" check, the data-URI cache key, and system-before-PATH precedence. They are already accurate.

Since nothing should behave differently, the useful tests are ones that pin the order these comments now describe. A "fluent:" reference that resolves should beat any action. An uppercase "SYS:" should not take the system-icon branch. A KEYBOARD_MACRO button whose payload also has a known "command" should get the command symbol. In the resolver, a bare "notepad" should resolve to the system-folder "notepad.exe" before a PATH match, and a PATH entry with invalid characters should be skipped without stopping the search. If these pass before and after the renames, the cleanup is confirmed to be purely textual.